Bill numbers for stock-out and stock-in documents are requested with bare magic strings such as "2" and "1", which say nothing about which kind of bill is meant. A typo there would pull a number from the wrong sequence without any warning. Callers should name the bill kind explicitly, with the compiler checking it, and the numbers they get should stay exactly the same.

In the sale exchange and reversal paths here, each split or reversing bill gets its number from GetNewBillNo(shopCode, "2", systemConfig, transaction), and ChargeItemOut then posts it inside the same transaction. The "2" is the outbound-bill sequence, but only the comments say so. The same pattern appears across the Goods, Gift and Consume business classes, where "1" is used for inbound bills. UpdateSequenceNo takes the same kind of string. I want callers to pass a named value, BillNoHelper.BillType.出库单 or .入库单, instead of a free string. Wrapping the string in a constant would still accept any string, while a type limits callers to the known kinds.

Every call site has to move together, including the ones not taking a transaction and the UpdateSequenceNo calls. Otherwise the build probably breaks or the string overloads linger. The important point is that each enum value maps to the same sequence key the old string did, so existing number series continue unchanged. A test should pin that mapping: outbound still reads sequence "2", inbound sequence "1", and consecutive calls within one transaction, each followed by ChargeItemOut, still return increasing numbers.